In the CLOB stream's skip logic, the count of characters left in the LOB is held in a variable named num2, which says nothing about what it means. Give it a descriptive name so the skip arithmetic is easier to follow. Behaviour must not change.

The skip code computes how many characters remain after lob_offset as clob.length() minus lob_offset plus 1, since the offset is 1-based. It then compares that value with the amount still to skip, l minus num. If enough remain, it advances lob_offset by the full request. If not, it advances by only what remains, so the count returned can be smaller than requested. The comments already explain this. The variable name num2 sits right beside num and gives no hint that it means "remaining", so the comparison is harder to read than it needs to be.

I'll rename it to remaining in the declaration, the comparison and both uses in the else branch. Nothing else changes. The arithmetic, the 1-based adjustment and the SQLException handling stay as they are. The variable is local, so no other code refers to it. Existing tests of skip behaviour should still pass unchanged, including a partial skip near the end of the value, such as the case of length 100 at offset 91.